The service now reports project and document states with a richer set of status values than the client understands. Most importantly, it has a separate state for a project that has been created and is being translated. Today the client does not handle these values. It should show such a project as active to callers, stop waiting on its creation, and accept only documents whose validation succeeded.

Right now the client compares against the older status types. Validation uses ValidatedDocumentStatus.NewAndValid, and the creating-project loop checks PendingProjectStatus.Active. The shared contract types now define these states. In Contracts.ProjectStatus, Active (0) means the project is still being created and InProgress (3) means it exists and its assignments are being translated. The validation enum has NotRequested, Pending, Succeeded and Failed. I switch the document check to DocumentValidationStatus.Succeeded, which is probably the public enum given the namespace. I also compare PendingProject.Status against Contracts.ProjectStatus.Active. This matters in the creating loop: a correlation that has moved on to InProgress, or has vanished, is no longer being created, so it gets removed from CreatingProjects like before. Treating InProgress as still active there would keep callers waiting for good.

In the mapping to the public ProjectStatus, InProgress should fall through to Active. The public enum has no such distinction, and callers only care that the project is live. The NotRequested and Pending document states also fail the Succeeded check and throw the "contains errors" message, so that path is worth a look. Tests should cover these points: InProgress maps to Active, a pending project that reaches InProgress completes its waiter, and any document that is not Succeeded is rejected.